The Dunce2 minigame has no automated test, so the full win path is unverified: four organs drag from the bottom into matching goals, get tapped until they face the right way, and snap in place. Without a test, a regression in dragging, rotation or snapping could silently make the round unwinnable. I want a test that plays it to a win.

The existing round tests play a scene through Play and drive input with Engine helpers such as Drag, Click, Send and Seconds, then check Result. I want the same for Dunce2. The test finds the Dunce2Goal objects once. On each of four passes it picks the single organ still sitting low on screen, with y below -2, and drags it to the goal whose Type matches. It then asserts that the two colliders touch, so a failure points at the drop step rather than the rotation step.

I probably can't rely on the physics step to deliver OnTriggerStay2D inside the test harness, so I send it to the goal by hand before every tap. The "done" signal is the organ's Shadow going inactive, which means the organ has snapped. I cap the loop at four turns, because a correct rotation must turn up within a full cycle and an endless loop would hang the run. That needs Dunce2Organ to expose Shadow and Type, and Dunce2Goal to expose Type, and those other files still need a check. The `.Single` lookup also assumes exactly one unplaced organ below -2.